After leaving a room with Salir and joining another, every remote member is set up twice. The closed intercom window keeps reacting to signaling events, so duplicate peer connections appear. It also goes on reacting to device changes and program-audio status. The login window has the same kind of leftover reaction.

A separate problem comes after a manual reconnect. Local audio capture and playback stay stopped, and talk aimed at this member no longer reaches it, because the member keeps its old identity.

Each join should produce exactly one peer per member, and a reconnect should leave audio and targeted talk working.

Today the intercom window's constructor subscribes to state.Audio.OnDevicesChanged with an inline lambda. WireSignalingEvents also attaches a series of inline lambdas: to OnCurrentUsers, OnUserJoined, OnUserLeft, OnWebRtcOffer, OnWebRtcAnswer, OnWebRtcIceCandidate, OnTallyState and OnUserTalkingTarget on AppState.Instance.Signaling. None of them is ever removed. The signaling service, the WebRtc service and the audio service live on AppState.Instance, so they outlive the window. After Salir, the closed window is still reachable through those delegates. When the user joins again, the new window and the old one both handle current-users and user-joined, and each calls CreatePeerConnection, so every member gets a second peer.

Inline lambdas can't be unsubscribed, so I'll give each one a local name first. I'll subscribe through those names and then detach them all in a single Closed handler. I prefer this to a guard flag inside each handler, because a flag would still keep the dead window alive through the delegates and would only hide the symptom. For answer and ICE, the lambdas only forward to rtc.HandleAnswer and rtc.HandleIceCandidate, so I'll subscribe the method groups directly. Removing a method group works because delegate equality compares target and method. I still need to confirm that those methods' signatures match the event delegate types. The Closed handler is also the right place to remove AudioProgramaStatusHandler from AppState.Instance.AudioPrograma.OnStatusChange. I should check where that subscription is made and that it uses the same method, otherwise the removal does nothing. The device-change subscription gets its own Closed removal next to where it is made.

LoginWindow has the same shape with OnRoomCreated, OnRoomJoined and OnRoomError. A stale login window would call OnRoomEntered and open a second intercom window on the next join. I'll apply the same treatment there. While I'm in that error handler, I'll also restore the button captions along with re-enabling the buttons.

The reconnect path has two gaps. First, WebRtc.CloseAll stops capture and playback as well as closing peers, and nothing starts them again. So I'll call InitializeAudioAsync with CurrentMicId and CurrentSpeakerId after CloseAll. I'll do it before Signaling.Reconnect, so audio is running by the time fresh offers arrive. Second, the server assigns the new connection a new id. MySocketId is what talk addressed to this member is matched against, so I'll refresh it from Signaling.SocketId right after Reconnect and before JoinRoom.

Edge cases. Closed fires once per window, so detaching there is enough, and the Closed lambdas themselves need no removal since they die with the window. The async current-users and offer handlers are still fire-and-forget, as they were. Reordering the subscriptions to the end of WireSignalingEvents changes nothing, because every handler is defined before any event can arrive. I also need to confirm that Signaling.SocketId already holds the new id once Reconnect has finished.

A test should open the intercom window, press Salir, join again, and check that each remote member gets exactly one peer. It should also check that firing a signaling event reaches no handler on the closed window. For reconnect, it should check that capture and playback run on the chosen devices afterwards. It should also check that MySocketId equals the signaling service's new id, and that a talking-target message naming that id unmutes this member. For login, closing a LoginWindow and then raising OnRoomJoined must not open a window from it.